The plot routines and the Child plot window take their GDI device context by creating a Graphics object for PB_Plot, locking its HDC and casting it to Integer. That Graphics object is never released or disposed, and it is created again on every marker move, redraw and mouse action. This wastes GDI resources and leaves GDI+ objects holding a lock. Drawing should use the plot box window's own device context directly. The Win32 INI and GDI declarations should also live in one shared place rather than in this drawing module, so the project has a single set of them.

In this module the drawing code gets its handle the same way each time: graphs(windx).PB_Plot.CreateGraphics.GetHdc().ToInt32(), or graphs(idx) in one routine. The routines that use it are the plot and redraw routines around WinRescale, which use the pen calls (CreatePen, SelectObject, LineTo, MoveToEx, SetPixelV), plus the routine that sets dev_hand. The Child form does the same in Set_Marker, in its mouse handlers and in the zoom-drag code. Each call builds a new System.Drawing.Graphics object and calls GetHdc on it. Nothing keeps a reference to that Graphics, so ReleaseHdc is never called on it and it is never disposed. Until the finalizer runs, the GDI+ object stays alive with its HDC locked, and a new one appears on every mouse move or redraw.

The Win32 API already has the direct route: GetDC on the window handle of PB_Plot. This returns the same kind of device context the GDI calls expect, and no managed Graphics wrapper sits between. I will use GetDC(PB_Plot.Handle) at every place that now goes through CreateGraphics/GetHdc, in this module and in Child. Each result still goes into the existing Integer variables (gHDC, dev_hand, hdc), so the code that follows does not change. I am not converting the drawing to managed Graphics calls. The routines depend on SetMapMode, the viewport and window extents, and raw pens, and rewriting all of that is a much bigger job than replacing how the handle is obtained.

The INI and GDI Declare statements currently sit at the top of this module, some Public and some Private. Child needs GetDC, and dialogs such as DLGColor call WritePrivateProfileString, so I want every API declaration in one shared place with GetDC next to them. That means deleting them here. Once this module no longer declares them, the Private ones (SetMapMode, SetPixelV, the viewport and window extent and origin functions, SaveDC) must be visible to this module from wherever they end up, or WinRescale and the drawing code will stop compiling. I have to check that each one is declared exactly once, at least Friend in scope, with the same signatures (Integer handles, IntPtr for the unused point and size arguments).

The edge cases are about handle lifetime. A DC from GetDC is shared and has to be returned with ReleaseDC. I need to check each routine, including the early returns inside the Try blocks, to confirm the handle is released on every path. Otherwise I only swap one leak for another. The window handle also has to exist when this code runs. If PB_Plot.Handle is read on a child that has been disposed, WinForms may recreate the handle or throw. DLGColor already skips disposed graphs, and the drawing callers probably need the same care. The Integer type of the handle is unchanged from today's ToInt32 conversion.

Child also makes a separate Graphics (showcoord) from CreateGraphics for drawing with pens. That object is a separate concern and not part of this handle change, so I leave it alone here. It still deserves a later look for disposal.

For testing, I want a check that moves the marker and redraws a plot window many times and confirms that the process's GDI object count stays flat instead of climbing. I also want a check that the drawn output, including background, curve, markers and the zoom rectangle, looks the same as before for each draw style. Settings saved to the INI file should still read back correctly after the declarations move.